Pausing during fast-forward (speed level 2) only flips the pause flag: playback keeps running, and resuming does not come back at normal speed. Pause should really pause at that level and resume at normal speed. The schedule-due verification dialog is also never disposed after use.

In the pause branch, when m_bPausePlayback is set, the code skips PlayFile(PLAYBACK_STATE_PAUSE) if m_iPlaybackSpeedLevel is 2. So in fast-forward the UI believes it is paused while the engine keeps skipping. Simply dropping the guard would pause the engine while it is still in skip mode, and resume would probably carry fast-forward along with it. So at level 2 I first call m_EagleDTV.SetSkipMode(false), then send the pause unconditionally. Other speed levels keep the same pause call as before. I still need to check whether m_iPlaybackSpeedLevel and the speed display get reset, so the UI does not still show level 2 after resume. A test should pause at level 2 and confirm the engine is stopped, then resume and confirm normal speed.

Separately, VerificationForm is a modal dialog that is never disposed after the schedule-due notice. I call Dispose once its result has been handled, before clearing m_bShowScheDueNoticeDlg. The schedule dialogs elsewhere get the same cleanup.